Several local variables in the task view model have misleading or misspelled names. One, `name`, actually holds an error message, and another, `deleleTaskById`, holds the outcome of a delete call. I want them renamed to say what they contain, so the error-handling paths read correctly and are easier to maintain. Behaviour must stay the same.

In the save path, when `_TaskItem.Name` is empty, the code fetches `GetErrorMessage(4)` into a variable called `name` and then reads `.Message` and `.Title` from it. That reads as if it were the task's name, but it is an error object. In the delete path, the result of `planService.DeleteTask(_TaskItem)` lands in `deleleTaskById`. That name is misspelled, and the delete is given the item itself, not an id. I'll rename them to `message` and `deleteResult`. These are purely local renames, so the calls, the `GetErrorMessage` indices, the `ApiException` cast and the dialog text stay the same.

The same naming problems show up elsewhere. The milestone view model has the same pair, the policy acceptance code has `acceptPolicyById`, and the geocoding and supplier services have similar cases, so I'm renaming those consistently too. No new tests are needed beyond checking that it compiles and that the existing error dialogs still show the same title and message.